The telephone-number control hard-codes the dash separator twice: once when it joins the area code and the number, and once when it splits a stored value back into the two boxes. These must always agree. I want one definition of the separator, so changing it later cannot break splitting a value the control wrote itself.

Today the getter joins the trimmed area code and the trimmed number with a literal "-", but only when the trimmed area code is not empty. The setter looks for the first "-" with IndexOf. If the index is greater than 0, it splits there: "010-1234-5678" gives "010" and "1234-5678". Otherwise the whole string goes into the number box. The two literals are separate, so nothing ties them together. I will point both places at the class's single separator constant and not leave either literal in place.

I need to check that the constant is defined as "-" and is a string. That keeps IndexOf on its string overload and keeps the behaviour the same. The comments say "dash", which stays accurate. A test should cover three cases. First, a value built from area code "010" and number "1234-5678" splits back to the same parts. Second, a blank area code yields no separator. Third, a leading dash leaves the whole string in the number box.